When the evolution setting is on, species still never change over time. A newborn always gets the exact design of its mother or nest, so a lineage looks and behaves the same after thousands of years. Once a lineage's current generation has lived long enough, its newborns should get a new, slightly varied generation. This applies to live births and to hatched eggs.

Today both places where life is created copy the parent's designId unchanged. A pregnant person's child takes p.designId, and each egg hatched from a nest in eggNests takes n.designId. Nothing at birth ever moves a lineage to a newer design, so turning on evolution has no effect on what is born. The fix belongs at those two creation points. The other file now has a NewbornDesign helper that takes the parent's design id. It returns the newest generation in the lineage, and it registers a varied next generation once the current one has lived 1,000 years. I route both sites through it rather than putting the logic inline, so live births and hatching follow one rule.

The helper returns the id unchanged when the design is missing or when probability or evolution is off, so the old behaviour stays in those cases. A player design, with lineage 0, uses minus its id as its lineage. A parent still on an older generation produces young of the newest generation, not of its own. Tests should check three things. With evolution off, newborns keep the parent's designId. A birth before 1,000 years of the newest generation reuses that generation. The first birth after that point registers exactly one new generation, and later births reuse it instead of creating more.